Since the discount promotion became active, a discount panel opens once after the player enters the game. It covers the HUD, so the jobs tests that tap the HUD right after entering stall or tap the wrong thing. The tests need to wait for that panel and dismiss it, so the flows they check run as before.

In this JobsBTests flow, the test waits for the system notice and for the horn tip to come and go, then clicks Hud + "OnUserInfo". With the promotion on, DiscountPromotionPanel(Clone) now pops up once after entering and sits over the HUD, so that click can land on the discount instead of the user info button. I could try to click around it or just close panels without waiting, but the panel appears asynchronously. Closing early could run before it opens and leave it up. So I wait with GameRun.Until until the panel is found, then call GameRun.ClosePanels.

ClosePanels also has to cope with the discount's close. It asks for confirmation through a UIPromotionConfirmController, which needs OnConfirm, so that case goes in GameRun. JobsATests' startup should close panels too. JobsGTests has to open the discount through its HUD button, btnObjs_6, instead of OnDisCount. The test then only needs to check that the user info and ranking steps still run.